ExtractParam in the Fenmero.Connect code puts the extracted text parameter into a local buffer named FileName, even though it holds a parameter name, not a file name. This misleads readers. Rename the buffer to match its contents, with no change in behaviour.

ExtractParam allocates a byte array of DataGlobal.TEXT_PARAM_SIZE. It copies that many bytes out of btResult, starting at offset DataGlobal.PROTO_SIZE, then converts the buffer to a string with CvtAnsiToString.Cvt. The method works. The problem is the local variable name FileName, which suggests the method pulls a file path out of the response when it really reads a parameter. The name was probably copied over from a nearby file-handling routine. I'll rename it to ParamName because that matches the method name and the TEXT_PARAM_SIZE constant.

The variable is local, so nothing outside the method can refer to it. No other file needs editing, and the size, offset and conversion stay exactly as they are. I won't touch the mixed tab and space indentation, so the edit stays small. A rename like this needs no new test. Any existing test that feeds ExtractParam a known buffer should give the same string before and after.